Saving an attachment from the AJAX upload handler builds its destination path with hard-coded backslashes. On a host whose directory separator is not a backslash, the file ends up as one oddly named file, or is not found where other code looks for it, instead of landing in the project or contact subfolder. Attachments should be written to the correct folder on any platform, and Windows behaviour should stay the same.

Right now the handler normalises the destination storage structure by turning "/" into "\" and adding a trailing "\". It then adds the attachment row's filepath as a subfolder, making sure that ends in "\", and opens a FileStream on nTaskFolder & strTaskFileName & "\" & strAttachmentName. That works on Windows. Elsewhere, each backslash is an ordinary character in the name, so the subfolder structure is lost. The rest of the app stores and compares paths in backslash form, and the comments depend on that ("always ends with one"). So I don't want to rewrite everything around the platform separator. I'll keep the backslash form inside the logic and convert only at the point where a path reaches the disk, using the shared ff_LocalPath helper that the download, folder-list and sync code are moving to as well.

I convert in three places: the normalised destination structure, strTaskFileName once its trailing "\" is in place, and the full path passed to FileStream. The last one still matters, because the concatenation adds another literal "\" and nTaskFolder may carry backslashes of its own. A doubled separator after conversion should be harmless, but that is worth a look. A test should show that on a non-Windows host the upload creates the file inside the nested subfolder with the plain attachment name, and that on Windows the resulting path is unchanged.